The access-request code for teams and projects no longer builds against the shared base library. That library has renamed the relation type, status, role and notification-type values it uses, and the push notification service is now built differently. The file should compile again and behave as before. A new request still starts as pending with the lowest role. Re-requests after removal or denial reopen the request, while approved or blocked members stay silent. Only approvers and configuring admins are notified and may respond. Nothing else depends on this working until it builds.

This file handles the whole access-request flow. It creates the user-to-parent relation. For a team it forces the status to pending and the role to the lowest role. When a request is made again it switches on the current status: removed, rejected or canceled relations go back to pending, and approved or blocked ones return early with no event and no notification. It also collects the approved directors and custodian admins of a team or project and sends them a push. It lists pending requests for teams and projects where the caller holds one of those two roles. Finally, it checks that a responder is approved and has one of those roles before changing the status.

All of that is written against names the base library no longer provides. These are the rt-prefixed members of Rel_Parent_User.enStatus and enRole, RelTypes.rtTeam_User, and NotificationType.AccessRequest. The PushNotificationService construction also passes a logSendAttempts argument, which the current constructor probably no longer takes. Other data-layer code is already moving to the new vocabulary: Team_User, enStatus.Approved, and enRole.EditAndApproveAndConfigure standing for the system-admin role. So the job is to bring this file into line, not to invent anything new.

The real work is getting the mapping right, because these values end up as integers in tblRel. Pending becomes RequestPending, approved becomes Approved, rejected becomes Denied, and blocked becomes DeniedAndBlocked. Subscriber becomes ViewOnly, director becomes EditAndApprove, and custodian admin becomes EditAndApproveAndConfigure. Removed and canceled are less obvious. The closest new statuses are NoStatus and New, and I use those in the re-request branch so that those relations still reopen as pending. Keeping aliases or casting through raw integers would avoid the renaming, but it would keep the two vocabularies side by side. The other changed files clearly choose the new names, so I follow them.

The edge case I care about most is whether the new members keep the integer values of the ones they replace. If they don't, existing rows in tblRel would fall into the wrong branch. Approved or blocked members might get notifications, or removed members might not reopen. The ERel queries that filter on rtB would also miss rows. I still need to check the enum definitions against the old values before relying on this. The switch also has a fall-through for unlisted statuses that logs an event and notifies. A RequestPending relation lands there, which is unchanged behaviour, and it should stay that way. The comments still say Director, CustodianAdmin and subscriber. They describe the same roles, so they remain accurate enough, though they could be updated later.

For the push call I simply drop the logging argument. That assumes the service's default is acceptable, which I should confirm in its constructor. The notification type moves to AccessRequestReceived, and the title, body and RelId stay as they are. The team-membership queries in the other extensions file already use RelTypes.Team_User and enStatus.Approved, so the raw-SQL side and this file will agree on what an approved team member is.

Most of this flow needs a database. A useful test that runs without a server would pin the numeric values of RequestPending, Approved, Denied, DeniedAndBlocked, NoStatus, New, ViewOnly, EditAndApprove and EditAndApproveAndConfigure, so the stored data stays readable. With a database available, tests should check these cases. A re-request from Denied ends as RequestPending with ViewOnly. A re-request from Approved or DeniedAndBlocked produces no event. Only EditAndApprove and EditAndApproveAndConfigure members are targeted for the push. A ViewOnly or unapproved caller gets UnauthorizedAccessException when responding.